The sync-primitive state classes in deadlock detection name their out variable from the client-thread lookup inconsistently, and some names mislead. "ExistingAcquiringThreadState" holds a ClientThreadInfo, not a ThreadState. The name should say what the variable holds, in the same style in every class.

In this method, after the acquire, I look up acquiringThreadState in _clientThreadInfos. If there is no entry I add a new ClientThreadInfo. If there is one I overwrite its AcquisitionStackTrace. The out variable is called ExistingAcquiringThreadState, and that name is wrong twice: it is a ClientThreadInfo, not a ThreadState, and it starts with a capital letter like a member would. The sibling classes have the same problem under other names, DerivedClientThreadInfo and lockingThread, so readers have to translate each one.

I am renaming the local to clientThreadInfo and using the same name in the reader-tracking and locking-thread methods. I am not changing the logic into a single GetOrAdd-style helper, because that would touch behaviour in a pure naming cleanup. The branches, the stack-trace update and the later removal from _waitingThreadStates all stay the same. A local rename should not change behaviour, so the existing tests for reacquire stack-trace updates and reader reentrancy counts only need to keep passing.